Channel files in a room's folder are sometimes not loaded: the search only finds names ending in ".Bin", so on case-sensitive storage rooms open with no channels and no error. Channel files should load reliably, in a stable order, whatever machine or file system holds the configuration.

Right now the channel reader checks that dirPath exists, collects files with the pattern "C*.Bin", and sorts them with StringComparer.InvariantCulture so every machine loads them in the same order. On Windows the pattern matches any casing, so the mismatch stays hidden. On case-sensitive storage, "C*.Bin" never matches files that are probably named in lowercase, so the room gets no channels and nothing reports a problem. The room reader will walk Area\<area>\Room\<hex room>\ and call ChannelBinaryIO.ReadBinary per room, which makes this path important. I'll change the pattern to "C*.bin" and keep the existing directory check and invariant sort. The scene reader gets the same fix ("S*.bin"), while schedules use "SCH*.BIN", so each pattern follows its own file naming rather than one casing for all.

While I'm in the file I'll drop the imports it no longer uses: Hardware, Materials, Channels and EvrimexService.FirmwareInfo. FrescoService.FirmwareInfo stays. I still need a build to confirm nothing in the file relies on the dropped namespaces. A test should create a room folder holding a few lowercase C*.bin files and check that all of them load in invariant order. It should also check that a missing folder is still skipped quietly. To actually catch the bug, that test has to run against a case-sensitive directory.